A few expressions in this file carry explicit casts that add nothing, such as a zero cast to Int64, an int cast to double inside Math.Pow, an int padding value cast to float, and a literal divisor cast to double. They clutter otherwise simple arithmetic and make readers wonder whether the conversion matters. I want those redundant casts gone so the code reads more plainly. Behaviour must stay exactly the same: the same bit-length range check, the same group box text position, and the same MB figure rounded to 3 places.

The range check passes (Int64)0 as the lower bound to IsLongBetweenXandYinclusive and casts iLengthBits to double before calling Math.Pow. The group box painter casts box.Padding.Left to float for DrawString. The input table builder divides (double)CSVinputBytes[i] by (double)(1000000). In each case the compiler already performs the same implicit widening conversion, so the explicit casts are noise.

I drop only the casts that do nothing. The zero literal converts implicitly to long for the bound parameter. iLengthBits widens to double for Math.Pow. An int widens to float for the DrawString overload that takes float coordinates, and with both arguments being ints that overload is the only one that fits. For the division I keep the (double) on CSVinputBytes[i], because that is what prevents integer division. Once the left side is double, the literal 1000000 is promoted, so the result is still a fractional MB value. A value like 2,500,000 bytes still rounds to 2.5. I also keep the (long) on the Math.Pow result, because it is a real narrowing conversion. I leave the 64-bit caveat noted in the comment untouched.

Nothing else needs to change. If existing tests cover the range check and the MB column, they should still pass unchanged. The useful cases to pin down are an 8-bit length accepting 0 and 255 and rejecting 256, and a byte count like 2,500,000 producing 2.5 rather than a truncated 2.